The section divider comments in this test class are numbered from 1 to 7 ("1. Movement values", "2. Jumping off", and so on). Those numbers carry no meaning, and they go stale as soon as a section is added, removed or reordered. The dividers should keep only the section titles, so the file stays easy to scan and its comments stay accurate.

The test class splits its tests into sections with banner comments of the form "// ---- N. Title ----". There are seven in order: movement values, jumping off, flags applied every frame, global settings, kill a player, heal the boss and random weapon. The numbers do nothing. Nothing refers to a section by number, and xUnit orders and names tests by their methods, not by comments. The only thing the numbers bring is upkeep: putting a section in the middle, or moving one, means renumbering every banner after it, or the sequence ends up wrong. Probably other test files in the project use plain titles, though I'd need to look before claiming that.

I'll remove the "N. " prefix from each banner and leave the dashes and title wording as they are, so the dividers still stand out. I could instead renumber them correctly or switch to #region blocks. But renumbering keeps the same upkeep burden, and regions would change how editors fold the file, which is more than this cleanup calls for. Only comments change. Attributes, InlineData values, helpers such as StepRight and Refused, and assertions stay exactly as they are. No test needs to be added or changed, and the suite should behave the same before and after.